The special efficacy 55, a turn-order ability that scales with power, currently boosts speed by the card's special use count plus the parameter. It is meant to scale with the owner's attack power. As it stands, the ability ignores power entirely, which makes it useless as designed.

In case 55, `retreatSpeed` is computed as `card.SpecialUseNum + specialEfficacyParam[1]`, cast to short. `SpecialUseNum` is the number of times the special can be used and has nothing to do with power, so the speed gain is a small constant. The fix is to base the value on the owner's current attack power. I'll use `getNowPower(pID)` rather than a raw card stat, because the current power probably already combines front and rear cards plus any modifiers. The short cast stays, so very large sums still truncate.

A test should give the owner 30 front and 30 rear power with parameter 5 and check that, after the special efficacy phase, the user's speed is the base plus 65 while the CPU's speed is unchanged. The target index `specialEfficacyParam[0]` and the two-iteration apply loop stay as they are.